The updater fetches the version list from a plain HTTP address and will download and run whatever set-up URL that list names, whatever its scheme. Because the downloaded file is executed, the updater should fetch the version list over HTTPS and refuse to install any set-up file that is not served over HTTPS. It should still report that a newer version exists in that case. The refusal also needs a test, so the rule cannot quietly regress.

Today `installLastVersion` reads the version list from `s_url_json`, checks that the actual version is older, passes `version.Url` straight to `downloadFile`, and then runs the file. Nothing looks at the scheme of that URL, and `s_url_json` itself uses http. I'll switch the constant to https. After the version comparison I'll add a check that parses `version.Url` as an absolute `Uri` and returns false unless its scheme is `Uri.UriSchemeHttps`. A malformed or relative URL gets the same refusal. I'm putting the check in `installLastVersion` rather than in `downloadFile`, because this is the path that executes the file. `canUpdate` stays as it is, since telling the user an update exists is harmless.

While in there, `downloadFile` calls `GetTempFileName`, which creates the file. The extension change then yields a different name, so the original empty temp file is probably just left behind; I'll delete it first. The download helpers also wrap the `Task` in `using` rather than the stream or response it produces, so disposal never reaches the real object. I'll take `.Result` before the `using`.

For the test, I'll use the local listener to serve a set-up file and a version list whose entry points at that plain-http set-up URL with a higher major version. `s_url_json` is private static, so I'll swap it via reflection and restore it in a finally block. The test should show that `canUpdate` is true, `installLastVersion` is false, and the listener never received a request for the set-up path. To check that last part, I'll record each requested path in a concurrent bag.